When a device fails during its reboot, the updater logs a FAIL line but does not change the exit code. This happens when the device does not respond to the reboot request, is not reachable 10 minutes after rebooting, comes back in recovery mode, or an exception is thrown. Scripts that read the exit code can therefore miss the failure. Also, asking for a debug COM port that cannot be opened should not disturb the rest of the run. The exit code should reflect these reboot failures.

In the reboot phase, each failure path calls LogMessage with a FAIL message and then breaks out, or the outer catch logs exc.Message. None of these paths assigns exitCode, so the process exits with whatever value it already held, probably a success code. I'll set exitCode at each failure. A device that cannot be contacted, either because it ignored the reboot request or because it stayed silent past the 600-second limit, gets 6. A device that comes back in GoldenBoot recovery mode, or any unexpected exception, gets 8, which the tests already use for an unusable device state. The recovery-mode test should then check that the exit code is 8, not only that the message is printed.

The debug port is created and opened while arguments are parsed. If Open throws, for example because the COM port does not exist, the catch around the loop swallows the exception. portDebugger is then left non-null but closed, and the code after the run still sees a port because it only tests portDebugger != null. In that catch I'll set portDebugger to null when it exists but IsOpen is false, so a port that never opened is treated like no port at all. A test that passes -com=1 to a locked device should still give that case's own exit code and message. The port created two lines before Open is the edge case this covers; I should also check that nothing else in parsing relies on the port object surviving.